The totals row of the grid does not reliably show its red-on-yellow highlight on just that row's cells; the colour probably ends up on the grid control as a whole. Every grid access in this form, and in the related forms, should go through the grid's own members so that cell colours, width and focus behave as the grid intends.

Today every touch of vaSpread1 here for Width, Focus, ForeColor and BackColor goes through a cast to Control. In the totals loop I set vaSpread1.Col = i for each column up to ciColLast and then assign ForeColor = Red and BackColor = Yellow, clearly meaning per-cell colours. A sibling form's comment says these colours refer to the grid's current cell. The cast forces the base Control members, so any ForeColor or BackColor the grid type itself declares is probably bypassed, and the colour lands on the whole control instead of the current cell. That is the likely cause of the wrong highlight.

I drop the cast everywhere rather than only on the colour lines, so the grid's own members resolve consistently. For Width and Focus I expect no change in behaviour, but keeping a cast there invites someone to copy it back onto a colour line. The same pattern exists in MigListFrm and the other forms, including the row-swap code that reads and writes both colours, so they change together. A test should check that after the totals are built, only the totals-row cells are red on yellow and the other rows keep their colours. It should also check that the width still follows the 1294 threshold and that focus returns to the grid.